In Battle, the enemy physical attack damage roll has a redundant assignment to EnemyPhyAttk nested inside the Random.Range call in two places. It is confusing to read, and it is easy to mistake for a bug. The goal is for both rolls to read as a plain damage roll, keeping exactly the current damage behaviour.

In both the first enemy attack path and the later one that also subtracts plyerEquipCONMod, EnemyPhyAttk is assigned AllEnemyStats[0].EnemyStatsHolder[enemyNum].EnemyDMG inside the argument list of Random.Range. The outer assignment then overwrites it with the roll result, plus STR in the first path. So the inner write does nothing. It only makes the line look as though the damage cap depends on some earlier value of EnemyPhyAttk. I'll take out the inner assignment and pass EnemyDMG directly as the upper bound.

The results stay the same: the argument is evaluated to EnemyDMG either way, and nothing reads EnemyPhyAttk between the inner and outer writes. I won't change the integer Random.Range semantics here, even though the upper bound is exclusive, because that would alter balance. That belongs in a separate decision. The second path still leaves out STR. That also needs a look, but it isn't part of this cleanup. A check only needs to confirm that the rolled values stay within the range they had before in both paths.